In the cut/opening detection part of the framing dimensioning measurement rules, two local lists have throwaway names, `tmpDebug` and `jfTmp`. They look like leftover debugging scaffolding, but they carry real data. They collect the faces on which the in-cut search stopped. That data feeds the bottom-face check and the decision about whether a cut counts as an opening. Anyone reading or maintaining this logic can easily misjudge these lists as removable. They should be renamed so their purpose is clear. Behaviour must stay exactly the same.

Right now, when the joined face `jf` is not on any of the element planes, the code does three things. It may add the face to `facesInCut`. It puts `tf` into a list called `tmpDebug` and `jf` into a list called `jfTmp`. Then it passes both lists to `ProceedSearchInCut`, which probably appends the faces where the recursive search ends. Later, `jfTmp` is checked with `ElementPlanes.IsFaceOnPlane` against `planes.Bottom` to set `isOnBottomFacePos`. `tmpDebug` goes into `IsCutConsideredAsOpening`. So these lists decide real outcomes, and the "tmp"/"debug" names hide that.

I'm choosing a pure rename. I'll call them `facesOnWhichSearchTerminated` for the `FaceAndReference` list and `facesOnWhichSearchTerminatedJ` for the `JoinedFaceInfo` list. The two lists hold the same faces in different wrappers, so one shared stem with a `J` suffix keeps them visibly paired. I also considered merging them into one list of pairs. That would mean changing the signatures of `ProceedSearchInCut` and `IsCutConsideredAsOpening`, and probably other callers. That is more risk than a readability fix justifies.

Every use has to be renamed: the declarations, the two `Add` calls, both arguments to `ProceedSearchInCut`, the `Any` lambda in the bottom-face check, and the argument to `IsCutConsideredAsOpening`. The order of the arguments must stay the same. I should also check whether the parameter names inside `ProceedSearchInCut` still say "tmp" and are worth aligning, though that method is outside this edit. There's no behaviour change, so a compile and the existing cut/opening tests should be enough. Any test that classifies openings, and the bottom-face position, should give the same results as before.